Reports saved inside source data cannot be reached from the local company file. These are reports stored in imported backups and in landed GardeVo/Xero datapacks. Reporting also cannot tell the user how current its source evidence is. I want the company file to list these saved reports, newest first, and to name accounts by their codes rather than internal ids. It should report the most recently accepted evidence, whether that came from a sync run, a datapack or a backup, and say which GardeVo attachment supplied the accepted sync. Without this, users cannot compare saved reports against what they see, or judge how stale the data is.

The local database already stores what I need, but nothing reads it for reporting. Imported backups put each record's XML into SourceRecord, tied to an ImportBatch with ImportedAtUtc. Landed datapacks go through UpsertEntitySnapshot into EntitySnapshot. That path keeps a version history, and the current version has ValidToObservedUtc null. Evidence acceptance is spread across three places: GardeVoEvidenceSyncRun, DatapackImport and ImportBatch. So reporting needs read methods on this class, in the same style as the loaders above: open a connection, run migrations, query, map the rows.

For saved reports I use one query that unions SourceRecord rows whose RecordElementName is 'Report' with current EntitySnapshot rows of type 'Report'. The snapshot rows take their RawXml from PayloadJson through json_extract, and I skip any row where that is null. The query orders by the acceptance timestamp, newest first. I could load every SourceRecord and filter in C#, but filtering in SQL avoids pulling every payload into memory. I only read current snapshot versions, so a datapack that revised a report does not list it twice. Backup rows have no such versioning, so a report imported twice appears twice, and consumers may need to dedupe. Parsing the report XML belongs to StoredSourceReportReader in the application layer. This class only hands it the id, the XML and the timestamp, parsed with RoundtripKind. The order by works on the stored text, so it is probably only correct if timestamps are stored as round-trip ISO strings. That is worth confirming.

Saved reports name accounts by AccountID, but users think in codes. So I build an id-to-code map from Account XML drawn from both sources. The lookup is case-insensitive, because ids may differ in case between backup and datapack. The map skips accounts that lack either an AccountID or a Code. The query reads every snapshot version, not only the current one, and the union has no order. If an account's code changed, which code wins is undefined. That case still needs a look. It probably calls for filtering to current snapshots, or ordering so the newest version is read last.

The evidence frontier takes the single newest of three sources. The first is completed sync runs, identified by CandidateEndCursor and falling back to RunId. The second is datapack imports by PackageName, and the third is backup batches by SourceFileName. It uses order by 2 desc with limit 1. Sync runs count only when Status is 'Completed' and CompletedAtUtc is set, so failed or in-flight runs never advance it. An empty database yields the label "No accepted source evidence" with a null time, not an exception.

For attribution, I join GardeVoEvidenceSyncState.LastSuccessfulRunId to its run for the given organisation, and return the AttachmentId through the existing ScalarGuid helper. It returns null when the organisation has never synced.

Other changes are needed too. StoredSourceReport, StoredSourceReportReader and ReportEvidenceFrontier must exist in Jalsavo.Application.Reporting. ReadElementText and ScalarGuid probably already live in this class, but I should check. Tests should cover several things:
- reports come back newest first, across both sources;
- a superseded report snapshot is excluded;
- the account map resolves ids case-insensitively;
- the frontier picks the latest of a backup, a datapack and a completed run, and ignores incomplete runs;
- an empty file gives the fallback frontier and a null attachment id.